On Mono, editing a property value from a product's Properties grid doesn't show up. The value is saved, and the grid row is refilled once the modified event arrives, but the Value cell keeps the old text on screen until something else forces that cell to repaint. On .NET the new value appears right away. Users reasonably think their edit was lost, and may enter it again or distrust the grid. After an edit through the property value editor, the row's Value cell should display the new value promptly on Mono, the same way it does on .NET.

DBGrid overrides the two-index Item setter to work around Mono's cell collection. When a cell object is assigned, Mono inserts it without removing the old one, so the setter removes the extra cell at TempColIndex + 1 whenever the row has more cells than ColumnCount. That keeps one cell per column. It does nothing about painting, though. On .NET, replacing a cell causes that cell to repaint. Mono apparently skips this, so the refilled row holds the new cell, but the screen shows the old one until an unrelated invalidation happens.

The smallest fix that matches the existing workaround is to call InvalidateCell(TempColIndex, TempRowIndex) at the end of the setter, after the duplicate has been removed. The coordinates then point at the cell that stays. I could invalidate the whole row or call Refresh wherever the refill happens. But the defect is in cell replacement itself, so fixing it in the setter covers every caller that assigns cells, not only the properties grid. It also costs one cell's repaint rather than a full redraw. On .NET the extra invalidation should be harmless. I'll also extend the summary comment so it explains why the invalidate is there.

Edge case: invalidating only marks the region dirty, so the paint still comes later. That means a test has to wait for it rather than check straight after the refill.

The test should reproduce the real flow. It adds a PropertyDefinition, opens a new product's Properties page, picks the first definition, and adds it. It waits for a single row, then starts a flow edit on that row's UID, continues past the demo object, and types a value into conPropertyValueEditor before pressing OK. Before starting the edit, it hooks UpdatedGrid to note when the refill happens, and CellPainting to record the formatted value painted in row 0's Value column, but only after the refill and only when the clip bounds actually intersect the cell. After OK it calls Refresh to prompt a paint, then waits up to 20 for the new value to be among the painted strings. The refill flag matters because without it, a paint of the old row could be mistaken for the fix. At the end the test navigates back and removes the product.